The IRAS refund screen and the other IRAS/IR21 pages pass mismatched message icon and message type names to MsgBoxPayroll. This file uses Information, SaveUpdate and Deleted. Every page should use one consistent set of names for the info icon and the save, update and delete confirmations, so the pop-ups behave alike and the names are easy to maintain.

In this file, SaveIRRefund is followed by a MsgBoxPayroll call that uses MessageIcon.Information with MsgBoxMessageType.SaveUpdate. GetIRRefundRecord is followed by a call that uses Information with Deleted. The sibling pages use several spellings for the same idea: saveSuccess, SaveSuccess, SaveSucceed, RecordSaved and SaveRecord for save, and the matching variants for update and delete. Some pages already use MessageIcon.Info. Across pages this is a mess of near-duplicate names for one meaning.

I'll settle on MessageIcon.Info with the three plain types Save, Update and Delete, and move every call site to them. I won't add aliases, because that keeps the sprawl alive. Each call keeps its icon and meaning. Calls that pass free text or MessageIcon.Success keep those parts. Removing or merging the old names in EPayrollBasePage still needs a look, along with the text each name maps to. A check should confirm that each save and delete path still shows the same confirmation text and icon as before.